Signing a contract document that already carries a signature should be refused. Today nothing guards a second signing request for the same document. A second call to create the signed contract should fail with an "expectation failed" error, and the stored file from the first signature must stay unchanged. Without this, a signed contract could be overwritten or signed twice.

The existing test builds a ContractsCore and calls Create once with the DocId, the individual and enrolment ids, the base64 PDF and an image, plus a certificate and its password. It then checks that the result succeeded, that the returned file is a PDF, and that the preview reports IsSigned with the same DocId and FileBase64. Nothing checks what happens when the same document is signed again. So Create probably needs a check, before it signs and stores anything, on whether the document is already signed. When it is, Create should throw a WebFaultException<string> with HttpStatusCode.ExpectationFailed. That status fits the service's fault style better than returning a failed ContractResult, though how Create reports other errors still needs a look.

For the test, I wrap the Create call in a Func<ContractResult> so the second attempt uses the same inputs, apart from the fresh Guid.NewGuid() made on each call. The test should assert that the second call throws with that status code. It should also assert that a Read by signed.DocId still returns the first signature's FileBase64, which proves the refusal happens before anything is overwritten.